The offerwall sample reads the screen size from a static constructor. Unity's Screen API is not reliable there, so the sizes can be wrong and the buttons can land in the wrong place. The layout should come from the real screen size when the sample starts.

Right now the static constructor of OfferwallSampleScripts compares Screen.width with Screen.height and stores the larger side in both screenWidth and screenHeight. It also sets BTN_WIDTH and BTN_HEIGHT. The field initialiser for xPosition then relies on those statics. Unity API calls made from a static constructor can run at a point where the engine is not ready, so the screen values are probably not trustworthy. I want this setup in Awake, which Unity calls on the object when the engine is ready.

Moving the setup has a catch. Field initialisers run before Awake, so xPosition and yPosition would be built from statics that are not set yet, most likely zero. Awake therefore has to work out both positions again after it sets the sizes, using the same formulas. I'll keep the field initialisers and update the comment above them to say that Awake sets both positions again. If several instances exist, each Awake writes the same statics again, which does no harm. A check should confirm that, after Awake, xPosition is screenWidth / 2 − BTN_WIDTH / 2 and yPosition is screenHeight / 5 − BTN_HEIGHT, in both landscape and portrait.